The job tests still set up some game states by editing save fields on a fresh first launch. For example, they put a new game straight into story round 2 at hero level 300, which is a state no real save reaches. The rebirth check (J33) belongs with the story-round tests, which start from saves as play leaves them. The meta-job tests should stop carrying their own poked-state copy of it.

The J33 test in MetaJobsTests calls NewGameToBattle. It then writes storyRound 2 and lv 300 into Info, sets an equipment level and a skin unlock, opens Msg_RebirthInfoUI by hand and checks the shown and paid talent points. It also checks that gold, equipment and skins survive while lv and miles reset and round stays at 2. The journeys before round 2 are never flagged and the game never saves and restarts, so it tests rebirth on a state play cannot produce. The StoryRoundsTests summary already claims rebirth from round 2 under J33, and its setup builds real saves.

That setup helper is being moved into World so every job test can start from a round's last km. With that in place, I'm dropping this test from MetaJobsTests rather than rewriting it here, so J33 is covered in one place. RebirthIsOfferedOnlyFromTheSecondStoryRoundAtHeroLevel300 stays in this file. I still need to confirm that the story-round coverage pins what this test pinned. That means the payout matching the HeroGet_N and TotalGet_N shown, the talent point total, and lv back to 1 and miles back to 0. It also means gold, equipLv and skinUnlock kept, and RebirthTalentPoint cleared in the cache. Any of these not checked there should move there.